Two problems show up in the palaces screen and the level editor, and the tests don't catch either.

First, in the created palaces page, when a palace is in evaluation and another palace is selected, tapping the evaluating palace again in its middle can hit the certification panel's cancel button. That cancels the certification by accident.

Second, in the editor, if a player paints and saves one quest (say quest 2) before ever opening another, the untouched quest (quest 1) may no longer load. After a restart, the saved quest should read back as painted.

Both should behave correctly and be covered by tests.

The certification test saves only the palace in evaluation, "mine". It taps it once, checks the 40% progress, then holds cancelCertificationButton and expects the palace back to Draft. Nothing checks what happens when the player reselects that palace after selecting another. In the layout code, the two cancel buttons sit side by side below the progress text, at x offsets -330 and 0 and y -250 in a 360 by 100 panel placed at the list's right. They probably end up over the evaluating palace's mini view, so a tap on its middle can land on the cancel button. I'm stacking the buttons instead, both centred at x 0, at -145 and -305. The comment will then describe them as one over the other, right of the evaluating palace and above the play buttons.

To pin this down, the test needs a second palace to select first. I'm saving "other" as Certified with a later date. I tap ListEntries()[0].MyMiniPalace, then evaluating.MyMiniPalace again. Then I assert two things in one array: the page's SelectedPalace is still "mine", and SaveManager still reports it as Evaluating. I check the selection and the type together because a tap that hit the cancel button could change either one. The existing hold on cancelCertificationButton stays after this, so the test still proves the button works where it now is.

The editor problem is about where rooms come from. The editor writes quest files into UnlocalizedLevels under the data folder, and Resources.Load reads them there. The old header comment says it reads them "once it holds them". That suggests a folder holding only lvl2's file could hide lvl1's rooms, which the game itself ships. The intended behaviour is for the folder to stand for the Resources folder, filled with the game's rooms when it is first read empty. The loading code itself still needs a look to make sure that is what happens. The header comment should say this.

The test shows the failing order. It starts the editor, taps lvl2, opens Room, and paints 'w' at (1, 1) with the palette button. It waits half a second, calls CurrentEditedQuest.SaveAllToFiles, and only then taps lvl1. The room and palette lookups move up to where lvl2 is edited, and the later lvl1 edits reuse them. The existing checks on lvl1 then prove quest 1 is still readable: two rooms, an 8 by 12 size, and 's' at (3, 2).

This has a knock-on effect on the file listing. The folder now also holds lvl2_1.bytes, so the expected names become lvl1_1, lvl1_2 and lvl2_1, still in ordinal order. The content checks on lvl1_1 and lvl1_2 stay as they are.

Finally, the second editor start must read back both quests. After the existing lvl1 assertions, I tap lvl2 and Room and assert 'w' at (1, 1). I reuse the same room object across the reset, as the lvl1 checks already do. This confirms that quest 2's painting persisted, not just that quest 1 survived. The comment above that block should say it reads back the quests it wrote.